The custom-scan code is hard to follow because several local names don't match what they hold. The string written to MsxInjectRanges is called a "targets" variable, the max-injection-time string also carries a "targets" name, the raw-file name pieces are just temp_name and temp2, the logging parameter is misspelled "ouput_line", and a loop variable over scan centroid data is called cat. The comment on the runtime wait also points to the wrong place for where runtime is set. I want clear, accurate names and comments, with no change to scans sent, files written or log text.

Right now the code works, but reading it is harder than it should be. In the two branches that build MS2 scans, the string assigned to newScan.Values["MsxInjectRanges"] is held in mzInjectTargets_1. Beside it, mzInjectTargets_AGC holds the real MsxInjectTargets value. So anyone scanning the block has to look at the dictionary key to learn which "targets" string goes where. The max-IT string is also named mzInjectTargets_MaxIT, even though it feeds MsxInjectMaxITs. Further up, the raw-file name is split into temp_name and trimmed into temp2. Output_to_file takes a parameter spelled ouput_line. The debug-data writer loops with a variable called cat over a structure whose key is a scan number and whose value is a list of data points.

My fix is to name each variable after the instrument setting or data it carries. mzInjectTargets_1 becomes mzInjectRanges, matching its key. mzInjectTargets_MaxIT becomes mzInjectMaxITs. mzInjectTargets_AGC stays as it is, because it really is the targets value. temp_name becomes rfname_parts and temp2 becomes raw_file_name, which says what the trimmed string is. The typo in the parameter and in its XML doc param tag gets fixed together, so the doc still matches the signature. cat becomes scan_centroids, and the .Key and .Value uses in that loop follow it.

The comment on Thread.CurrentThread.Join(runtime) says runtime is "determined a few lines up in DoJob". Before I reword it to say runtime is set in the constructor, I need to confirm where runtime is actually assigned. The point of the edit is to make the comment accurate, and repeating a different wrong location would defeat that.

I am keeping this purely to names and comments, even though the code suggests some other cleanups. The raw-file trimming strips a fixed four characters and will throw on a null or very short name, as its own comment already says. Changing that handling would change behaviour, and this work should leave every output byte the same. The same goes for the string concatenation that builds the inject-range and max-IT lists. The dictionary keys and the tab-separated labels passed to outputScanSettings keep their exact text. Only the local variable names change, so the instrument receives the same values and the log lines read the same.

On scope: the four mzInjectMaxITs declarations sit in separate if/else blocks, and the two mzInjectRanges declarations sit in separate branches for the DDA and EndoOnly cases. Reusing one name in each is legal, as long as nothing in an enclosing scope already uses that name. I should check that, because C# rejects a local that shadows one in an outer block. Renaming the Output_to_file parameter only matters to callers that pass it by name. It is a private method and calls probably pass the line positionally, but I should search the file for any named-argument use.

For verification, the project should compile cleanly. A run against a fixed set of scans should then produce the same text file as before: the same file name built from the timestamp and the trimmed raw-file name, the same MsxInjectRanges and MsxInjectMaxITs entries in both the full and EndoOnly branches, and the same debug centroid table with its header row. A byte-for-byte comparison of those outputs before and after is the check that shows this is a rename only.